The GAEB XML repair tool normalizes numeric attribute values inconsistently. A value like "1,234.5" becomes "1234.5", but "1.234,5" becomes "1234,5" because the comma is kept. The result is not a plain dot-decimal number, so later parsing can fail or misread it. Both notations should end up in the same dot-decimal form, here "1234.5".

In the repair routines, each numeric attribute value is checked against two patterns. When the value matches patternGermanDecimals, the last separator is a dot, and the commas are dropped as grouping, which gives a clean dot-decimal string. When it matches patternEnglishDecimals, the last separator is a comma. The dots are stripped, but the comma stays as the decimal mark. So "1.234,5" becomes "1234,5", and the two branches disagree on output. The comment above the pattern even states that the comma is kept, so I need to update it as well.

The fix is to also turn the comma into a dot after removing the dots. The pattern allows exactly one comma, and it comes after all the dots, so after stripping the only separator left is that comma and the replacement is unambiguous. A trailing comma such as "12," becomes "12.", which is what the German branch already produces for "12.". The same branch appears in two places, around lines 178 and 213, and both need the same edit. Values like "1.2.3" still fall through unchanged. A test should check that "1.234,5" gives "1234.5", that "-5,25" gives "-5.25", and that "1,234.5" still gives "1234.5".